The JOne lobby's room flow has no end-to-end coverage, and it does not work today. A player should be able to open the room list, see the test room, remove it, make a room with a name and map, and find themselves in it. Another hub client should be able to enter, chat and leave, with each step reflected in the room. The player should then start the game and land in the room's field. Without a scripted run against a real content-server hub, regressions in user-matching, room-list results and the chosen map go unnoticed.

Right now the virtual content server answers "GameRoomList/List" and "GameRoom/UserList" with a bare status and no room data. Make also reads an ActiveAvatarID that it never uses, and Remove does nothing, so the list can never show a room or lose one. In the room window, Room_UserEnter compares the user's Guid against MyUserGuid, and Room_UserLeave compares it against the leaving user's id. That is probably not the field that carries the user id, because the guest I plan to send only fills UserGuid. The StartRoom path also calls EnterFieldAsync with no map, so it cannot follow the room's MapName.

The first job is to make the fake server keep state. Make should build a room from the RoomName and MapName it is given and put the logged-in user in it. List should return that room until Remove gets its Guid, and UserList should return its users. A small addRoomUser helper keeps the maker from being added twice when JoinRoom follows Make. The window's handlers switch to UserGuid, and start passes myNetRoom.MapName through.

For the messages I want a real SignalR hub rather than faking group messages in-process. A mock would skip exactly the serialization and group routing I want covered. So a ClientHub scene runs the content server's hub on a given port, and JOne gains --url, which points ContentServerUrl at it and turns on UsingSignalR and UsingGameRoomList. The JOne scene also needs the room-list and room window prefabs, with their list items and the start field as the map option, and a --job rooms script that drives the UI.

The test should pin down the full sequence. The room list prints "[TestRoom]()-LobbyRoom", and after removal it prints "rooms none". The made room is "Tester's room on Test_InstanceField" with tester as a user, and I parse its id from that line. A guest connection then calls CSSyncUser and AddToGroup with that id, sends Room_UserEnter, and the users become "tester, Guest". The guest's chat shows up with the messenger colours, and the guest hears "hi guest" through OnGroupMessage. Room_UserLeave leaves only tester. Finally "game started: entered field Test_InstanceField with avatar 22000110" must appear.

There are edge cases in the order of events. The guest must not send until AddToGroup succeeds, so I wait on a joined flag, and each step waits for its log line or reply before the next is sent. Login asks the hub for the lobby group before the hub is connected, and the hub client logs that. So the check for exceptions should match "\nException:" rather than any mention of the word. JoinRoom with no room should also return something explicit, "noroom", rather than a null room. The port comes from FreePort so parallel runs don't collide.